The market place test assumes every offer in the first holder takes two goods out of the wheat and wood trunk pool and pays coins in return. That holds only for the current offer data. When an offer's charge uses another good (definition 105), asks for a different amount, or pays in something other than coins, the test fails or checks the wrong thing. The test should check that each offer's charge is paid and its offered goods are booked, whatever the offers contain, so the market place stays covered as its offer data changes.

Right now the test books two of good 104 so the trunk offer can be paid. It then records coins (12), wheat (103), trunks (104) and the trade counter (7882) before pressing Buy on the first holder. After the press it checks that coins rose by the sum of each offer's `bA`, and that wheat plus trunks fell by exactly two per offer. Both checks build the offer contents into the test: coins are always the payout, and each offer costs two of something in a fixed pool. The second check also lumps 103 and 104 together, so it cannot tell which good actually paid.

I want to work out the expected balances from the offer definitions. For every good I follow, the expected amount is its starting amount, plus `bA` from each offer whose `Offered.Id` is that good, minus the charge entries in `d()` for that good. I follow 12, 103, 104 and 105 one by one and compare the whole sequence at once. This tests each good separately, so a charge taken from the wrong good shows up. It also covers offers that pay out in goods other than coins. I could special-case each known offer instead, but that would break again the next time the data changes.

To make any offer that charges good 105 affordable, the test now also books one 105 next to the two 104. The existing check that every offer is OK then still means the setup covers what is charged. Goods outside the four followed ids are not checked. That is acceptable for now, but I should widen the list if the offers start using other goods. The check that every offer is Booked and the check that the trade counter rises by exactly one stay as they are. The Buy on a holder should still count as one trade, however many offers it contains.